When a ListaSelAll filter or sort contains characters such as &, #, +, = or spaces, the forwarded request to the backend API gets mangled. Where and Order should reach the backend exactly as the caller wrote them, so filtered and ordered lists come back correctly.

The proxy action builds the backend URL by concatenating baseApi, ApiControllerUrl and "/ListaSelAll?" with startRowIndex and maximumRows. It then appends "&Where=" and "&Order=" followed by the raw strings. A where clause like "Nombre = 'A&B'" splits into an extra parameter at the ampersand. A '#' cuts off the rest as a fragment, and a literal '+' probably decodes to a space on the backend. I'll wrap both values in Uri.EscapeDataString, which encodes each value fully. Uri.EscapeUriString or HttpUtility.UrlEncode are the obvious alternatives, but the first leaves & and # alone, and the second writes spaces as '+', which is less clear for SQL-like text.

The IsNullOrEmpty guards stay as they are, so an empty value still leaves its parameter out. The two integer parameters need no encoding. The same concatenation is repeated in many sibling controllers, so every one of them needs this fix. A test should send a Where with &, + and quotes and check the backend receives it unchanged.